The deck editor's upgrade display computes its progress counts against the wrong level. The extra-point and next-level-card bump should apply only to cards at level 1, not whenever a card's level happens to match another level value. Otherwise players see wrong progress and max state.

Right now SetupUpgrade adds one to both cardElement.Extra and cardElement.NextLevelUpCount when the card's Level equals Level.Level. It is unclear what Level.Level stands for here, but it is probably not tied to this card. So whether the bump applies depends on outside state, not on the card itself. The bump looks meant to count the base card at level 1, so I compare the card's level against 1 directly. I don't want to tune or reinterpret Level.Level, because that would keep the same coupling.

The two derived values feed isMaxNextCardExtra and the nextLevelCardCount > 1 branch. At level 1 the bump can push nextLevelCardCount above 1 without changing the max flag, which is the intended behaviour. A test should pin three cases. A level-1 card shows Extra+1 against NextLevelUpCount+1. A card at any other level uses the raw values. The result no longer changes when Level.Level changes.